The global flag for "we're heading back to login" is called `_is53591`, after a string-table ID. Nobody reading `WorldScene.Update`, `CompWorld` or `GameData.Init` can tell what the flag means without looking up string 53591. Please give it a name that says what it does: the game is returning to the login screen and periodic world updates should stop. The behaviour should not change.

Today `PopupCheckNet.UpdateButtonState` sets `Global.Instance._is53591` to true in all three change-scene states: ChangeScene, ChangeScene_Block and ChangeScene_Time. ChangeScene_Time uses string 53606 rather than 53591, so the numeric name is already misleading there. The flag is read in several places, and each one bails out early while it is set. These are `WorldScene.Update` and `OtherWorldScene.Update`, a check in `WorldManager`, `CompOtherWorldTile.UpdateCalcSanctum`, and the `CompWorld` requesters for boss state (only when reqType is 1), essence, camp state and suppressor. `GameData.Init` clears it. The meaning is "we are leaving for login", so I'll rename the field in `Global` to `_isBackToLogin`.

This is a plain rename, not a behavioural change. The three log messages in the popup mention the field name, so I'll update those strings too so log searches match the code. Every reader and the `Init` reset have to move in the same pass, or the build breaks. The Korean comment in `WorldManager` still mentions 53591. I'll leave it as is, since the task doesn't cover it. I should also check that nothing reaches the field by name through reflection or serialization. No new test is needed beyond a successful build. A quick check should confirm that a network-error popup still suppresses the world update timers until `GameData.Init` clears the flag.